The test harness's HTTP client sends no User-Agent, so the site probably treats it as a basic client and leaves out the client-side validation script that real browsers get. We therefore can't catch pages whose submit script fails in a modern browser. Tests should be able to open a session that identifies as a chosen browser, for example current Chrome. The fixture also no longer needs to set RUN_DIR for the server it launches.

Today SiteFixture.NewBrowser builds a Browser from the base URL only. Browser's constructor sets up an HttpClient with a cookie container, base address and timeout, and sends no User-Agent header. My guess is that ASP.NET sees that request as a downlevel client and renders AddTrainingCoursePage.aspx without the Page_Validators array and the evaluationfunction assignments. A test can then never check that every registered validator has its evaluation function. A missing one is exactly what breaks submit in a real browser.

I'll give both NewBrowser and the Browser constructor an optional userAgent that defaults to Nothing. Only when it is supplied does the client call DefaultRequestHeaders.UserAgent.ParseAdd, so every existing test that calls NewBrowser() behaves exactly as before. I'm not adding a fixture-wide default agent, because tests that expect downlevel output should stay unaffected. The new test in AddTrainingCoursePageShowsItsForm passes a Chrome string and checks two things: the Page_Validators list is not empty, and each id it names has an evaluationfunction assignment. ParseAdd throws on a malformed value, which is acceptable for test input. Separately, the fixture stops setting RUN_DIR when it launches the server. I still need to confirm that the server's startup copes without it.